The DVS74 communication code uses the local name `combindedTokenSource` for the linked cancellation token source. This happens in the ident-reading path and in the stream read and write helpers. The typo makes the code harder to read and search, and it trips spell-checkers. It is part of a broader cleanup of small blemishes in the DVS74 code. Other examples are a stray double semicolon, a status flag written in decimal among hex values, and a raw OBIS literal used where a named register id exists. The wanted result is correctly spelled names and no change in behaviour.

In this file, three methods build a linked `CancellationTokenSource` from the caller's token and a timeout token. One is the ident-reading block around `ReadIdent`. The others are the read helper that calls `stream.ReadAsync` and the `Write` method that calls `stream.WriteAsync`. Each names the linked source `combindedTokenSource` and passes its `Token` on. The logic is correct. The only problem is the misspelled identifier, which was probably copied from one method to the next.

I am renaming the local to `combinedTokenSource` at each declaration and at each use. I am doing nothing heavier. I could pull the repeated "timeout plus linked source" pattern into a shared helper, but that would change structure during a cleanup that should stay cosmetic, and it would make review harder. Each variable is a method-scoped `using var`, so the rename cannot affect anything outside its own method. Disposal order, the exception handling for `OperationCanceledException`, and which token reaches `ReadIdent`, `ReadAsync` and `WriteAsync` all stay exactly as they are. The risk is missing one use site, but the compiler catches that at once because the old name stops resolving.

The same cleanup touches other files. It removes a double semicolon in the checksum loop. It writes `RotatingField` as `0x8000` instead of `32768u` (the same value). It compares against `Dvs74RegisterIds.StatusWord` instead of a raw ObisId literal, which should be checked to hold the same id. No new test is needed for the rename. The existing tests for ident reading and for read/write timeouts should still pass, and cancellation by either the caller token or the timeout should still surface as before.